When a BeforeSelect handler on the UI tree view cancels a selection, the node is still loaded and its view still opens, even though the selection never changes. A cancelled selection should have no side effects: nothing loads and no view is displayed.

In OnBeforeSelect, the tree view calls base.OnBeforeSelect(e), and that is where subscribed handlers get their chance to set e.Cancel. After that, for any UITreeNode it calls node.Load() and then node.OpenView() under a wait cursor, without ever looking at e.Cancel. The comment there even admits that cancellation is not checked. So a handler that vetoes the selection still pays for a load and gets a view opened for a node that never becomes selected. The fix is to make the existing UITreeNode branch run only when e.Cancel is still false after the base call. I want to keep the base call first, since it is what raises the event, and update the comment to match.

The test should add a BeforeSelect handler that always cancels and then set SelectedNode on a FolderNode. It should assert that the RecordingContainer displayed nothing and that the node's Loads count stays at zero.